The Rastrpod test, in both test classes that carry it, can hang under Mono. It places sheet.jpg in the object folder that the raster dialog lists. Mono then makes thumbnails of the images it lists, on a separate thread, and that thread can deadlock the dialog's closing. The test should run reliably under Mono and still check how the sheet is placed and saved.

Right now the test writes an empty sheet.jpg straight into the folder from ObjectFolder, then passes that same path to ChoosingFile and asserts it as sheet.ImageFile. That folder is probably DirR, or what it resolves to, so the file dialog lists it. Mono's file dialog builds thumbnails for the images it lists on a background thread, and that can deadlock when the dialog closes. The test gains nothing from the image being in the listed folder. It only needs a real file whose path comes back from the dialog. Moving the file into the "fw/" subfolder keeps it out of the listing. I'd rather do this than hack around the dialog or Mono, which the test does not own. I still need to check that "fw/" already exists under the object folder, since File.WriteAllText does not create directories. The cause sits in the test, not in the plugin code.

The same test exists in Class1Tests, using "zgeo_raster", and in MainCommandsTests, using "geo_raster". Both need the same change: write the file to the new path, choose it there, and expect dir & "fw/sheet.jpg" as ImageFile. The other assertions stay as they are: the single raster image, the saved Подоснова.dwg, the EngM block, the scale factor of 50, the rotation of pi/2 and the insertion point. A comment should explain why the file lives in the subfolder.